The Visual Basic tree node for a "Not" expression no longer fits the rest of the PSI code. It refers to tree element and modification helpers in places the current tree code does not use, and it carries imports it does not need. The node also cannot be used as an ILogicalNotExpression, only as the node interface. I want the stub to build against the current tree layer, with the same Set behaviour as today, and usable through the PSI interface. The sibling VB stubs need the same treatment, so the whole tree compiles.

Today LogicalNotExpressionStub derives from VBExpressionBase and implements only ILogicalNotExpressionNode. Its two setters, the IExpression one and SetExpressionNode, hold the write lock and walk the filtered children from an anchor. Then they act on the child after the keyword. If there is no child, they add the parameter after the anchor, or return null when the parameter is null. If the child has one of the listed expression element types, they replace it, or, when the parameter is null, move the anchor past it and delete it. If the child is something else, they insert the parameter before it and keep it. All of this is typed with JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.TreeElement and goes through ExtensionsAPI.Tree.ModificationUtil.

The trouble is that the rest of the tree layer works with JetBrains.MelbeTra.Psi.Impl.Tree.TreeElement and JetBrains.MelbeTra.Psi.Impl.ModifyUtil. The sibling stubs I am touching now use those, for example GetChildRole in SelectStatementStub. GetNextFilteredChild probably returns the Impl.Tree type too, so the locals and casts here have to match it. I will switch every fully qualified TreeElement and every ModificationUtil call in both setters to the Impl names. AddChildAfter, ReplaceChild, DeleteChild and AddChildBefore keep the same arguments, so the branch logic stays as it is.

I could instead add a using for the Impl namespaces and shorten the names. But these stubs spell most types out in full, and the using for ExtensionsAPI.Tree stays because something else may still need it. With both namespaces imported, a short TreeElement would be ambiguous. Keeping full qualification avoids that. It also keeps this file in line with LoopControlVariableDeclarationStub and the other stubs, which get the same rewrite. The imports for VB.Parser, VB.Parser.Impl, JetBrains.Shell and ExtensionsAPI.ParserSupport can go: WriteLockCookie is already written as JetBrains.MelbeTra.Shell, and nothing here seems to use the parser namespaces. I still need to confirm that by building.

One spot needs a look. The swap at the end of the non-operand branch declares an unqualified TreeElement temp. Since only ExtensionsAPI.Tree is imported, that name may bind to the ExtensionsAPI type rather than the Impl one, and then assigning anchor to it would not compile. If so, I qualify it like the rest. The first call to GetNextFilteredChild, whose result is never read, and the swap that has no effect both stay. I only want to change types here, not behaviour.

Adding ILogicalNotExpression to the class's base list lets callers treat the node as the PSI interface. Since the class is abstract, every member of that interface still has to be implemented or declared here. I need to check that the existing getters and setters cover it. SelectStatementStub needed stubs that throw NotImplementedException for the case-statement add and remove members once it took ISelectStatement. I expect none here, but the compiler will say. The other stubs change in the same way: ModulusExpressionStub moves from the VB.Tree and PsiInterfaces names to VB.Psi. Any stub left on the old names will still break the build.

For tests, the main one is that the project compiles and that a parsed Not expression can be cast to ILogicalNotExpression. Then the four setter paths should be pinned down, since only their types change. A node with no operand gets one appended after the keyword. An existing operand is replaced. A null parameter deletes the operand. A non-expression child after the keyword gets the new operand inserted before it and is kept. Each case should hold through SetExpression and through SetExpressionNode.